The editor's design commands are inconsistent about how they get their inputs. Some menu entries cast the selection to CAD lines before calling the job, others pass a pre-filtered frame list, and braces pick out two columns by index. Several jobs are also named as bare nouns (Walls, Door, Stair, HandRailling, Rods), while their neighbours are named AddX. Every selection-driven job should accept the editor's raw selection, pick out the objects it needs itself, and be named AddX. The menu and tests would then read uniformly, and a job can be reused without repeating the filtering at every caller.

Right now the command table builds each job's arguments in its own way. For space truss, space beamer, walls, scaffold and built-up columns, the caller writes Selected.OfType<LinedEntityCad>().ToArray(). Door and Stair additionally take .First(). Beam group, handrail, rods and crane receive Frames, and braces receive Frames[0] and Frames[1] as separate parameters. The wind wall filters Selected to SteelColumn. The truss helper at the bottom filters Selected to Column before handing the result to StructuralDesignJobs.AddTruss. So knowledge of what each job consumes lives partly in the menu and partly in the job, and naming drifts: AddSpaceTruss sits next to Walls, Door, Stair, HandRailling and Rods.

I want the jobs to own their input selection. Each one will take object[] selected and apply the OfType filter it needs. Door and Stair will use the first CAD line, and braces will use the first two columns. The menu entry then just passes Selected plus the prompted numbers. AddTruss will show the pattern I'm after: it will take object[] selected and do the OfType<Column>() inside. I'll rename the bare-noun jobs to AddWalls, AddDoor, AddStair, AddHandRailling and AddRods so that every job reads the same way.

An alternative the code suggests is to keep typed parameters (LinedEntityCad[], Frame[], two Column arguments) and only tidy up the callers. That leaves the filtering duplicated in the menu, though, and each new command would have to repeat it. Taking object[] has a practical advantage: C# array covariance lets tests keep passing typed arrays such as SteelBeam[] or LinedEntityCad[] straight in, since they convert to object[] without extra work. The cost is weaker compile-time typing, but the selection is heterogeneous anyway, and OfType tolerates stray objects.

A few edge cases come out of moving the filtering. A job that needs two items, such as braces, space purlin, truss or wind wall, will index into its filtered array. A selection with too few matching objects still fails there, just as Frames[0] or Frames[1] would have failed in the menu. I'm not adding validation beyond what was there. Door and Stair used First(), which throws on an empty selection, and the moved filter should behave the same way. Mixed selections now work naturally, because each job ignores what it doesn't use. The shear wall, girt, purlin and formwork entries still build their objects inline from Frames or Selected, and I'm leaving those as they are.

Other things have to follow the change. The job signatures in StructuralDesignJobs need the renames and object[] parameters. That file will probably need extra usings for the floor, wall, stair, brace, beam group and space truss namespaces, now that the filtering types are referenced there. Every test that calls the old names has to change. Walls becomes AddWalls. Door and Stair become AddDoor and AddStair, each given a one-element array. HandRailling becomes AddHandRailling and Rods becomes AddRods. AddBraces gets its two columns as an array. Any other callers across the project still need a look.

The existing tests are the right guard. They should confirm that the walls and the door still land on the same corner points from their CAD lines. They should confirm that the handrail verticals keep their positions and 1100 length, and that the stair stringers and steps stay where they are. A single rod group should still appear. The braces round-trip should still save and reopen with the expected element count. Passing typed arrays through the new object[] entry points in those tests also shows that the filtering inside each job picks up the right objects.